The server's remoting interfaces sit in their own namespace, apart from the service classes that implement them, so each service needs an extra import. Move them into the main server namespace. Every service must keep writing its audit entries to the same log as it does today.

This service imports LorlaLio.BF2.Server.Interface, checks the session for "r_Administrator" or "r_EditVOIPSettings", writes a "VOIP Settings Changed" entry through an unqualified Log.WriteLog, and then calls SetVOIPInfo. Once the interfaces live directly in LorlaLio.BF2.Server, that import no longer points at anything useful and should go. The catch is name lookup. In C#, types in the enclosing namespace win over types brought in by using directives. If anything called Log now sits in LorlaLio.BF2.Server, which is probably the case as that namespace fills up with services, the bare Log stops meaning the Globals class. Either the build breaks or the call binds to the wrong type.

I could add a using alias, but writing Globals.Log at each call site is explicit and needs no extra directive. The same edit has to go into every service that logs: chat, player kicks, and the new profile and PunkBuster services. The message text and the session check stay exactly as they are. A test should check that a VOIP settings change still writes its entry to the global log, and that the whole project builds without the Interface namespace.